The friend info popup still reads the player's session, guest status and friend records through GameData. Other screens (start game, chat names, message list, friend invite slots) are moving to a single user store for the local player, friends and characters. While this popup stays on the old path, its searches and friend requests can disagree with what the rest of the game believes about the player and the friend list. The popup should read and write player and friend data through the same shared store the other screens use, with no change to what the player sees.

Right now FriendInfoPopup takes its session id from GameData.instance.playerInfo.sid for both the searchuser and addfriend requests. It checks GameData.instance.playerInfo.isGuest before adding a friend, and it looks up and stores friend records through GameData.instance.GetFriend and AddFriend. For the character slot preview it builds a GameData.MyCharacter and sets itype from UserInfoMain.instance.userData.character. All of this is tied to GameData. Screens such as ClickStartGame, ChatId, MessageListSlot and GameFriendInviteListSlot now go through UserManager.instance, so this popup is one of the places still using the old source.

I'll move every access over to UserManager.instance. The session id and guest flag come from myUser, and the friend lookup and insert go through GetFriend and AddFriend there. For the slot preview I'll use a CharacterData and set its character field in place of itype. CharacterSlotBase.SetData probably accepts CharacterData now, since AI.cs already treats player characters as CharacterData, but I still need to check that overload. I'll keep the control flow exactly as it is and change only where the data comes from. Any cleanup of behaviour can wait, because mixing it into this move would make a regression hard to tell apart from the migration itself.

Two behaviours have to survive. First, a friend record that already exists is reused, so later edits to data_ land on the stored friend. That only holds if UserManager.GetFriend returns the stored instance and not a copy. Second, onSuccessAdd adds the record only when GetFriend returns null, which keeps a reused record from being added twice. The guest check must still show ERROR19 and return before SendAdd, with the popup left open. The nick stays escaped through CommonUtil.EscapeUriString.

A test should show three things. A searched user who is already a friend yields the same object that the manager stores. Adding a new friend inserts exactly one record, and adding an existing one inserts none. A guest never sends a request. It should also confirm that the request URL carries myUser.sid.